The client code base has collected many `using` directives that no longer point to anything in use. In this Training view model they are the Setting, Training Messages, Task Messages and Training Live Messages namespaces. They clutter the files, trigger IDE and analyzer warnings, and make it look as if the view model depends on plugins it never touches. The aim is to remove the dead imports without changing behaviour.

This view model lives in `Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels`. It imports four namespaces that I believe nothing in the file draws types from:
- `Plugins.Setting`
- `Plugins.Training.ViewModels.Messages`
- `Plugins.Task.ViewModels.Messages`
- `Plugins.Training.ViewModels.Messages.Live`

They probably stayed behind after earlier refactors moved the message types or stopped using them. I will delete these four lines and leave every other import alone, including `IUS.Common.Setting`, which is a different namespace from `Plugins.Setting`. Before deleting, I need to confirm that no simple type name in the file, such as a message class, resolves only through one of them. I also need to check that no extension method does, because an unused-looking import can still feed extension method resolution.

I am making the same cleanup across the other plugin files. I am not adding global usings or aliases, because the goal is fewer dependencies, not moving them. No behaviour changes. The test is simply that the solution still builds for every target. That includes the conditional `#if` branches other files use, since an import used only in one branch can look dead in the other. The existing tests should still pass.